The UI tests cover the views forms but nothing checks the bulk change of the filtered contacts. That is the path where a user filters the contacts grid, opens the change dialog, picks a value for index 1 and starts the run. The dialog is modal, so the test harness can close message boxes but cannot act inside such a dialog. I want a test that drives this flow end to end. It should confirm that only the contacts matching the filter get the new index and the others stay untouched, because a mistake here silently rewrites the wrong contacts.

Right now the test class has a timer, started in DismissDialogs, that finds visible message boxes, records their text in _messages and closes them. It does that so a modal dialog never blocks a test. This timer only ever closes message boxes, so it cannot fill in fields or press buttons. Clicking BarButtonItemChangeFilteredContacts opens ItemChangerForm modally, probably through ShowDialog, so PerformClick does not return until that form closes. Any test code after the click runs too late to work in the dialog.

I'll reuse the same tick. I add a dictionary from form type to an Action<Form> that holds what the user does in that dialog. On each tick, after the message boxes are handled, I look through Application.OpenForms for visible forms whose type is registered. For each one I remove the entry and then BeginInvoke the action on that form. Removing the entry first makes the action run only once, even if the dialog is still open on the next tick. BeginInvoke makes the action run on the dialog's own message loop and not inside the timer handler. That matters because the action clicks Start, which may show its own confirmation question and block. That question is a message box, so a later tick answers it the same way, and its text lands in _messages. I take a snapshot with ToList before changing the dictionary, so the loop does not change the collection it is walking.

The test adds two contacts and opens the contacts views form. It applies the find filter "Muster" and registers an action for ItemChangerForm that sets GridLookUpEditIndex1VorbContact to "Projekt A" and clicks BarButtonItemStart. Then it clicks the change button.

After the click returns, the test reads the first filtered row's EntryID through OutlookController.GetContactItemFromOlContact and expects Index1 to be "Projekt A". It then switches the filter to "Beispiel" and expects that contact's Index1 to be null. Together these pin down that the change reaches the filtered contacts and does not leak to the contacts outside the filter.